The Scene test fixture exposes `floor` and `turner` as public fields, but these objects are only needed while the scene is being built. Exposing them widens the fixture's surface and suggests that tests depend on them. I want them to stop being part of Scene's public state, with the scene itself still built exactly as before: same floor collider, same turner controller and components.

Right now Scene declares `floor` and `turner` among its public GameObject fields. The constructor creates the floor with Make, gives it a 40×1×40 box collider centred half a metre down, and never uses it again. Under the second rig it creates `turner` as a "Controller" with a SteamVR_TrackedObject at index 3 and a ControllerScript. Both objects stay in the hierarchy and can be found there by name. The fields only exist to hold a reference that nothing outside the constructor seems to need, and `turnerInput` already gives access to that controller's device.

I'm turning both into locals inside the constructor and taking them out of the field declarations. The other choice would be to make them private fields. That would still imply state the class keeps, so locals are the more honest fit. The risk is any test or helper elsewhere that reads `scene.floor` or `scene.turner`. I still need to search the project for those uses and rewrite them to go through the hierarchy or `turnerInput`, otherwise compilation breaks. Behaviour doesn't change, so the existing tests that rely on the floor for teleport raycasts, or on ControllerScript reading device 3, should keep passing unchanged. That is what confirms the refactor.